A GMonoBehaviour keeps its alpha in two places, a separate alpha field and the alpha of its colour, and every setter has to update both. The code that pushes alpha onto an object's NGUI widget and panel is also written twice, once here and once in the shared NGUI helper. The two copies can drift apart, so the reported alpha may not match the colour. The alpha should come from the colour alone, and the NGUI alpha push should live in one place.

Right now GMonoBehaviour has both `_alpha` and `_color`. SetAlpha writes both, SetColor copies `value.a` into `_alpha`, and the `alpha` and `aly` getters return `_alpha`. Any code that writes `_color` directly bypasses `_alpha`, and `_color` is protected, so subclasses can do that. The private SetAlphaOfUIRect also duplicates the widget/panel lines in GNGUI.SetAlpha. I'll drop `_alpha` and have both getters read `_color.a`. I'll split GNGUI.SetAlpha into an internal GNGUI.SetAlphaOfUIRect(go, a) that only touches UIWidget and UIPanel, and have SetAlpha call it and then call GMonoBehaviour.SetAlpha(a, false). GMonoBehaviour.SetAlpha with bWithUIWidget can then call the helper on its own gameObject. It could call GNGUI.SetAlpha, but that would call back into GMonoBehaviour.SetAlpha with bWithUIWidget false, which sets `_color.a` and stops, so the split only avoids that redundant second call rather than preventing recursion. SetColor still sets widget colour and panel alpha itself, and I'll leave that alone.

Separately, GMotion keeps a cached `_target` that is always the object it was added to, so I'll use `gameObject` instead. Its Update then no longer bails out on a null target. Tests should check that `alpha` and `aly` follow SetColor and SetAlpha. They should check that SetAlpha(v, false) leaves the widget untouched. And they should check that GNGUI.SetAlpha updates the widget, the panel and the behaviour exactly once.